The data layer opens resources and never closes them. This covers unpacking the embedded empty database on first run, the integrity check, setting export/changed flags, and saving all data. The file streams and OleDb connections stay open until the garbage collector gets to them. As a result, the database file can stay locked and the unpacked file may not be fully flushed, and connections pile up. Each of these operations should release its file and connection handles as soon as it finishes, including when it fails.

Right now the first-run path creates a C1ZStreamReader over the manifest resource stream and a FileStream for DataFileFullPath, copies through a 10000-byte buffer, and relies on whatever happens afterwards to release them. The integrity check, SetFlags and SaveAllData each create an OleDbConnection, call Open, and do their work without a guaranteed close. If an exception is thrown partway through, the catch blocks leave the handles hanging. The Access file can then stay locked for the next operation. A FileStream that is never disposed may also leave the freshly unpacked database incomplete on disk.

I'm converting each of these local declarations to a using declaration. That ties disposal to the end of the enclosing scope on every exit path, normal or exceptional. Wrapping everything in try/finally would do the same but add nesting inside code that already sits in try blocks. Using declarations keep the bodies intact. I do have to check that nothing uses con or the streams after the scope ends. Any explicit Close calls become harmless double-dispose. The OleDbCommand objects are probably worth a look as well. The export writers elsewhere get the same treatment, and the registry key there gets an explicit Close.

A test should unpack the database on first run and then immediately open or delete the file, which proves no handle is left. It should also call SetFlags or SaveAllData with a forced failure and confirm the database can still be opened and written right afterwards.